The lazy property getters in this data class (verticalPosition, Columns) still hand their backing field to `_CreateProperty` as an `out` argument. The rest of the data model is moving to one by-reference convention. This class must match it so it builds and behaves like its siblings.

Each getter checks whether its backing field (`_m_prop_verticalPosition`, `_m_prop_Columns`) is null. If it is, it calls `_CreateProperty` with the field ID and the field as `out`, then returns the field. The same pattern appears in the sibling data, ICAO and command classes, and the newer classes already pass the field with `ref`. So the helper probably now expects the field by reference, possibly so it can look at what is already stored. I am changing only the argument kind. The null check, the returned field and the setter stay exactly as they are.

I could keep an `out` overload alive instead. I prefer one calling form across every generated accessor, including the explicit generic form `_CreateProperty<IValueProperty<bool>>`, and the other classes need the same edit. Instance fields are always definitely assigned, so `ref` compiles without extra initialisation. A test should check three things: first access creates a property, a second access returns the same instance, and a value set through the setter is not replaced on the next get.